The test suites each carry their own copy of the same scene setup. They each build a pooled bandit enemy with its death script, its neck-hole fill and its visibility toggle. They each create the level's GlobalPointers object, and they each fake a UI button tap with a hand-built POINTER_INFO. The copies have already drifted apart: DeathTests and EnemyWaveTests wire the visibility toggle differently. One shared way of building these pieces is wanted, so that every test gets the same enemy, pointers and taps, and later fixes happen in one place.

Right now DeathTests.Bandit takes the prefab from Scene.EnemyPrefab and then wires it by hand. It adds a ToggleObjectsOnVisibility to the character's renderer with characterPointers, healthController and an empty objects array. It points CharacterDeath.preAllocationManager at the prefab's PreAllocatedObject, and it puts a NeckHoleFill MeshRenderer under the ragdoll builder. EnemyWaveTests.EnemyPrefab does nearly the same thing, but it also sets enemyAiScript and myTransform and makes the neck fill a separate prefab. Press in DeathTests and MissionFlowTests both build a TAP POINTER_INFO and call OnInput. GlobalPointers is created with a bare `new GameObject(...)` in DeathTests and MissionFlowTests, but EnemyWaveTests calls UpdatePointers instead.

I'm moving all of this into Scene. The enemy prefab itself gets the death script's pool link and the neck fill at 1.6 up on the character, and probably the visibility toggle too, since that is the fuller EnemyWaveTests version. Pointers creation becomes Scene.Pointers, and taps become Scene.Tap(UIButton). Bandit is then left holding only what is specific to death tests: loot IDs, 100% loot probability, ragdoll activation and the ragdoll root. It can fetch CharacterDeath straight from the "Character" child.

I need to check that nothing else expects Bandit's old empty `objects` array on the toggle, or the neck fill inside the ragdoll. The ragdoll builder keeps only its Rigidbody and BoxCollider. Scene.Pointers should behave like a fresh GlobalPointers awakening after the level exists, because EnemyWaveTests previously relied on UpdatePointers. The existing death, wave and mission-flow tests should keep passing unchanged in what they assert: loot drops, ragdoll activation, enemy recycling into the pool, and the game-over and mission buttons responding to taps.